In the PDF export, the gracht's tooth pattern is wrong. The inner row's first tooth sits on the first point of the inner line, and each segment restarts its teeth at the segment's start instead of following the interval. The PDF teeth should match the on-screen DrawGrachtTeeth rendering, with inner teeth offset midway between the outer ones.

Right now DrawGrachtTeethPDF sets currentLength to nextToothPos, which is startOffset + phaseOffset. That makes the accumulated length and the first tooth position equal, so the phase has no effect. For the inner row the comment gives 15 + 50 = 65, and its first tooth falls on the line's first point. On top of that, the segment loop overwrites nextToothPos with segmentStart on every segment. The teeth are reset at each vertex and do not keep a steady spacing along the whole path. The fix is to mirror DrawGrachtTeeth: start currentLength at 0 and keep nextToothPos as a running position.

At each segment, advance nextToothPos by toothInterval while it is below segmentStart, then place teeth while it is below segmentEnd. This keeps the phase, so inner teeth land at 65 and sit midway between the outer ones. Spacing also stays continuous across vertices. Short segments that hold no tooth are simply skipped. A test should check that the first inner tooth is at 65 along the line, and that spacing stays equal to toothInterval across a corner.